The map window has three problems. The mouse wheel sometimes does not zoom the map: under Mono the wheel event goes to the form, not the picture box. Ctrl+M can open two map managers. The "Show tool host" menu item only flips its check mark and never shows or hides the tool host panel. The goal is one wheel zoom centred on the cursor, one map manager per Ctrl+M, and a menu item that really toggles the host.

Right now the wheel handler is hooked to pictureBox1.MouseWheel. Under Mono the wheel reaches the form, so the picture box never sees it. On Windows, a wheel the picture box leaves unhandled is passed on to the form. I will subscribe the same handler to the form's MouseWheel and drop the picture box subscription. That way each notch is handled once on both platforms, and not twice on Windows. The picture box fills the form from 0,0, so form coordinates equal picture box coordinates and zoom-at-cursor still works. In ProcessCmdKey, the Ctrl+M branch calls PromptMapSelection but, like every other branch, falls through to base. The menu shortcut then fires as well and opens a second manager. Returning true only for Ctrl+M fixes that, and the doc comment needs to say so.

mnuShowToolHost_Click only toggles Checked. I will call _toolHostManager.ShowHideHost with the negated state. I expect the manager keeps the check mark in sync, but that still needs a look. Tests should check three things. One OnMouseWheel of 120 should multiply zoom by 1.2 and keep the map point under the cursor fixed. Toggling the menu twice should show the host, then hide it, with Checked matching each time. Ctrl+M should produce exactly one frmMapManager.